The contract filters (for a selected client, by service box, and for a service box's client) still use the old string comparison variants, `Exact` and `ShortenedString`. They probably no longer match the comparison names the filter library now offers, so this code and similar filters elsewhere do not build. These filters need to keep working on the current library. Identifier lookups by client and service box should stay whole-value matches, so contract lists still show exactly the rows for the chosen client or service box.

Right now `GetFilterContractForClient`-style code builds its `ff_idclient` condition with `CompareStringVariants.Exact`. `GetFilterContractByServiceBox` builds its `ff_idservicebox` condition with `CompareStringVariants.ShortenedString`. `GetFilterContractForServiceBoxClient` uses `Exact` for both client conditions. The second of those is wrapped twice, through `ff_Service` and `ServiceBoxFO.ff_Client`. The same old names, plus `cmpExact`, `cmpContains`, `BeginShortenedString` and `NFISubFormat.nfPlain`, show up in the neighbouring filter classes. So this is probably a vocabulary change in the GALRIRIX filter enums rather than a bug local to this file. I'll move every whole-value comparison to `Equal`. That keeps all three methods and their wrapping unchanged and only swaps the comparison variant.

I could try to keep a separate "shortened" match for the service box, as the comment on the client filter describes. But these are identifiers, and a whole-value match is what callers need here. Mapping `ShortenedString` to `Equal` is consistent with how the sibling files handle the same name. I still need to confirm that `Equal` with the case flag `true` behaves the way `Exact` did, especially around trailing spaces or padding. A "shortened" comparison might have trimmed those. The comment contrasting the exact client match with a shortened service-box match no longer describes the code and probably wants rewording.

The other filter classes need the same treatment: `Equal` for exact and shortened matches, `StartWith` for begins-with, `Like` for contains, and `Integer` for the numeric sub-format. That also covers the `NFNhISpec` declarations that currently pass no sub-format. A test should build each contract filter and check that an exact client or service-box id returns only its own contracts. It should also check that an id which is a prefix or suffix of another id does not pull in extra rows.